When the device count box holds text that is not a number, saving the device list fails silently: the error goes only to the console, so the user sees nothing happen and has no idea why. The failure should be shown to the user.

Today saveToDb reads the count box with int.Parse. A count of zero or less already gets an error dialog, and the list is left alone. But text that is not a number throws inside the try block. The catch only writes ex.Message to the console, so from the user's side the button just does nothing. The fix belongs in that catch. It keeps the console write and also shows the message in a TipDlg, set with SetInfor and opened with ShowDialog. I'm using TipDlg because it is probably the same kind of dialog this form already uses for user-facing errors. Other places in the project use MessageBox.Show for this, but keeping this form consistent with itself seems better.

Whatever else throws inside the try block will now surface too, not just the parse failure. That seems fine, because a silent failure is worse. I'll update the summary comment so it says the exception is shown as well as logged. A test should enter non-numeric text and check two things: a dialog appears with the exception message, and the device list is unchanged.